Loading the columns of a W3C log leaves the log file open until the garbage collector gets to it. Afterwards the file cannot be opened exclusively, and it may not be rewritten or deleted, even though the columns were read long ago. The file should be released as soon as its column line has been read, or found missing, or reading fails.

LoadColumn builds a StreamReader over a FileStream and never disposes it. It reads lines until one starts with FIELD_MARK, strips the mark, trims the line, splits it on single spaces and adds each name to Columns with its index. The handle leaks on every path. It leaks on normal completion. It leaks on the early return when ReadLine gives null because no field line exists. It also leaks when Columns.Add throws on a repeated name, which the comment says can happen. So the file stays open until finalization. Other code, or a user, that wants exclusive access right after loading probably fails.

I could close the reader before each return and in a catch block, the way the tabular loaders do it. But that misses paths easily, and this method has no catch of its own. A using block around the reader covers the normal end, the null return and any exception in one place. Parsing stays exactly the same. Empty names from doubled spaces and the throw on duplicate names are left alone, and I keep their comment. A test should build a W3CLogFile on a small file with a "#Fields: date time c-ip" line and check that it has 3 columns. That assumes the constructor loads them, which probably holds and is worth checking. The test should then open the same file with FileShare.None and see that the open succeeds.